The check in StatusBarPanel that stops the player from leaving the Dress menu reads equipment slots by bare numbers (12, 13, 4). It is hard to tell which slots these are, and the check silently breaks if the slot order changes. It should read by named item groups instead, with the behaviour unchanged.

When the current menu is Dress and the player picks a different radio button, the code looks at Main.g_MyCharacter.m_nCurItemIndex at indices 12, 13 and 4. If either of the first two is set, or the third is empty, it shows the "POPUP_STR_REQOUT_OK" popup and forces g_ButtonMenu_Dress back on. The numbers say nothing about what they mean. EnumList.ItemGroup probably names these slots, likely InnerUp, InnerDown and Shoes. I'll index with the enum cast to int, so the condition reads as "still wearing an inner top or bottom, or no shoes". I'd rather not add local constants, because the enum is already the shared name for these slots.

Before switching, I need to check that InnerUp, InnerDown and Shoes really have the values 12, 13 and 4. If they don't, this edit would quietly change which slots block leaving the menu. It's worth searching for other bare indices into m_nCurItemIndex too, but this edit only touches this one check. A test should pin the behaviour: with an inner top or bottom equipped, or with no shoes, switching away from Dress shows the popup and keeps the Dress button selected. With shoes on and no inner items, switching goes through.